The monster ownership change event handler, like its sibling event handlers, no longer builds: it depends on the Protocol event code enum and on OperationParameter for the body key. It needs to compile again and still read the event body and forward ownership changes to the in-game controller.

Right now the handler's Code property returns (byte)Protocol.EventCode.MonsterOwnershipChanged. HandleEvent reads the body from eventData.Parameters keyed by (byte)OperationParameter.EventBody, deserializes it into SEBMonsterOwnershipChangeEventBody, and passes it to innerController.ReceiveMonsterOwnershipChangeEvent. The null check means a controller that is not an InGameController ignores the event. The two references that block the build are the Protocol event code and OperationParameter. I am making the same edit in the other handlers (monster add, hit, kill, drop, ride pet, and so on) so they all change together.

For the body key I switch to ParameterCode.EventBody, which is the parameter enum the rest of the code works with. Nothing else in that path changes: the deserialization, the null check and the forwarding stay as they are. For Code I have no replacement enum to point at yet, so it returns 0 for now. That is a real risk. Several handlers will now report the same code, and dispatch may collide unless SubCode or registration tells them apart. I still need to check how handlers are registered, and proper codes have to be assigned before this ships. A test should confirm two things: a body stored under ParameterCode.EventBody deserializes and reaches the controller, and a controller that is not an InGameController leaves the event unhandled.